The version manager hides two kinds of failure. A missing or empty client version resource quietly becomes -1. A failure to reset the databases after a data-update error is silently ignored. Both should surface as errors, so that broken builds or corrupt data are noticed instead of continuing in an unknown state.

When the TextAsset under "Data/" is missing or empty, the loader now sets clientVersion to -1. Later comparisons then treat it as an ordinary old version, and nothing reports the real problem. In the update path's catch block, the code sets VersionCondition.ErrorUpdData and then calls Macro.InitializeAllDB inside its own try with an empty catch. If that reset fails, the databases may be half-initialized while the flow carries on as if recovery worked. I want both cases to fail loudly rather than patch over them.

So I call int.Parse directly on the resource text. An empty or missing file then throws, and stray whitespace around a valid number still parses. I call InitializeAllDB without its own guard, ahead of setting the flag, so any exception from it escapes the catch. Callers of both paths probably need a look, since exceptions now reach them where they used to get -1 or a flag.

Tests should check three things. A missing version resource raises an error. A valid number still loads. A failing database reset after an update error propagates instead of being swallowed.